Fetching the mutually exclusive motions for a motion in a meeting returns too much. When a mutex group id also appears in other meetings, those meetings' motions come back too. The list should contain only motions of the requested meeting, so that dialogs show correct exclusivity.

Right now the inner subquery picks the group_id values from mutex_motion_table where meeting_id is @meeting_id and motion_id is @motion_id. That step is scoped correctly. The outer LEFT JOIN back onto mutex_motion_table matches on group_id only. So if the same group_id value appears in rows for another meeting, those rows join in, and motions from other meetings show up as mutually exclusive with this one. Group ids are probably only unique within a meeting, not across meetings.

The narrowest fix is to add mmt.meeting_id = @meeting_id to the join's ON clause. It reuses the existing @meeting_id parameter, so the parameter array stays the same. Putting the condition in ON rather than WHERE keeps the LEFT JOIN semantics. I'll also update the comment to say "motions of this meeting". A test should seed two meetings that share a group_id and check that only this meeting's motions, including the given motion itself, come back.